When a VdaVersion is created by deserialization, or through its parameterless constructor, VersionNumber stays null. Reading DisplayName then throws instead of giving a name, even though the Version string is already filled in. DisplayName should work for these objects and be worked out from Version whenever VersionNumber is missing, so deserialized version data can be shown without crashing.

Today GetDisplayName reads VersionNumber.Major directly. The doc comment on the parameterless constructor even says it leaves VersionNumber null and that DisplayName throws, because deserialization fills only the data members. So any deserialized instance fails as soon as its display name is read. The data needed is already there in the Version string. I could make deserialization populate VersionNumber, for example with a deserialization callback. But resolving the number locally inside GetDisplayName is smaller and also covers the parameterless constructor. I'll use VersionNumber when it is set. Otherwise I'll try System.Version.TryParse on Version and null-check the result before testing Major == 7. The Minor < 23 branch then uses that same local value.

If Version is empty or malformed, the null check skips the 7.x branch, and whatever the rest of the method does for other versions applies. That path still needs a look. The First lookup against ReleaseInfo.CvadReleases still throws if no InternalVersion matches, and I'm not touching that. The constructor comment needs updating. A test should deserialize a 7.x instance with a known release and check the display name. It should also pin down that a null or unparsable Version no longer throws from the Major check.